The comments across the MainForm partial class still refer to the other parts by bare numbers such as MainForm.16.cs and MainForm.10.cs. Those names tell a reader nothing about what each part holds. Every such cross-reference should point to the part's descriptive name instead, so readers can find the code a comment talks about.

This file's header says the IS1001 memory, reports, diagnostics and settings read live in MainForm.16.cs and the firmware updates in MainForm.17.cs. The summary of DeviceManager_USBLoggerIS1001_IS1001Reader_InitializeSettings points to MainForm.10.cs for the directly connected IS1001 rows. The partial files now carry descriptive names, so these numbers point nowhere. I map them as follows: 16 becomes MainForm.USBLoggerIS1001.IS1001Reader.cs, 17 becomes MainForm.USBLoggerIS1001.Firmware.USBEvents.cs, and 10 becomes MainForm.HPRPlusReader.IS1001.cs. I only edit comment text and rewrap the longer lines. No code changes.

The same stale references show up elsewhere: reader-type tables, tTagClass, tDecodedTag, tFastUInt64Lookup, the typed DataSet, tCommSpeed, tDownloadSortItem and the BLE logger settings tests. Each number has to map to the same new name everywhere, for example 26 to MainForm.Download.cs and 18 to MainForm.Fields.EventHandlers.cs. A project-wide search for "MainForm." followed by a digit should then come back empty. No test is needed for behaviour, but the build should stay clean.